Several test classes in the test project each keep their own private copy of the same depth-first "find the first control of this type" helper. Other tests look up named controls with casts around Controls.Find, or spin their own DoEvents/Sleep loops while waiting on a dialog. These copies drift apart, for example in how long they wait, and they make the UI tests harder to read. All of these tests should use one shared set of control-lookup and message-pumping helpers. Test behaviour must stay the same.

In this file, a private static Find<T>(Control parent) walks parent.Controls depth first. It returns the first control that is a T, or null. The session-data test uses it to reach the TreeView, the TabControl and its ListView, and the account test uses it to reach the balances ListView. Another test class holds the same method word for word. SharedDialogsTests already has a named Find<T>(parent, name) helper, so the type-only lookup belongs next to it as an internal static overload with the same body. That gives one definition, and this file's copy goes away.

I considered keeping Find here and having the other classes call this class, but the shared dialog test class is already where other tests reach for helpers, so it is the natural home. The moved method keeps its semantics exactly. It searches depth first through nested containers and returns null when nothing matches, so callers that index straight into the result still fail loudly with a null reference as before. Each call site in this file only gains the SharedDialogsTests. qualifier. The lookups themselves, the root.Nodes[3].Nodes[1] path and TabPages[1], do not change.

The same pass also moves the modal-safe Pump(done, milliseconds) loop out of its private home and into the shared class. Until then delegates to Pump with a ten-second limit and keeps its assert. The hand-written wait loops in the defragment and simulator tests, and the casts around Controls.Find, change to use the shared helpers too, and their unused usings go. No new tests are needed. The existing UI tests, this file's session-data and account-margin tests among them, should pass unchanged, which is how to check that the move kept the behaviour.